When a flyout control is generated, it reaches the owning solution by walking up through the parent form, its entity, the entity's owner, the solution package and its owner solution. It uses that route both for the image callback that picks the 16×16 and 32×32 icon web resources and for adding the icon files to the solution manifest. The other customization classes are moving to a single route through the ribbon diff XML and the customization XML. The flyout should resolve the same solution that route gives, so its icons are named and registered consistently with the rest of the ribbon output.

The flyout code builds the small_16_x_16 and large_32_x_32 attributes. For each one it passes a default file name to OnRequestImageWrapper together with an eImgSize value, and writes whatever name comes back. It then adds both default file names to the live solution through MsCrmLiveSolution.AddChildToSolution. Both steps reach the solution through parent.ParentForm.ParentEntity.Owner.ParentSolution.SolutionPackage.ownerSolution, which depends on the flyout knowing its form and entity. The other classes in this namespace are switching to a different route: from the ribbon diff XML, go to its parent, then to Parent.CustomizationXML, then to GetParent() for the connection, Language and Customization. The flyout is now the odd one out. Keeping a second route to the same object risks the two drifting apart, or the form-based chain not being populated when a flyout sits in a custom action group.

I plan to start from the control's own group with parent.GetParentCAG().GetRibbonDiffXml(), then follow parent().Parent.CustomizationXML. I call OnRequestImageWrapper on that object, and for the manifest I use CustomizationXML.GetParent().Solution. I considered keeping the old chain and only shortening it, but that would still leave the flyout tied to the form hierarchy. Following the same path as the label and library code means one place decides which solution owns the output. If GetParentCAG or GetRibbonDiffXml can return null for a detached flyout, the new chain would throw, and that still needs a look. The lookup is repeated four times; caching it in a local would be tidier, but I am keeping each call site's shape for now.

A test should build a flyout under a custom action group whose ribbon diff XML leads to a known customization XML. It should check that the image callback receives the unique name, the default name and the right eImgSize for each size, and that each attribute holds the returned value. It should also check that the two icon file names are added to the solution reached through GetParent().Solution.